The timer service still uses the old names for timer actions and notification types. Some of those names are misleading: the "sleep" action actually hibernates the machine, and the one-minute warning is called an "empty template". The shared enums are being renamed project-wide, so this code has to follow or it stops building. Behaviour must not change: the same warnings and the same system commands for each action.

On each tick the timer service checks whether the remaining interval is above zero and under one minute. If so, and the action is not the notification action itself, and no warning has gone out yet, it shows a one-minute warning carrying the action and sets _notificationSent. When the time is up, a switch over TimerAction runs the matching command. The notification action raises a notification. The others start shutdown with /h, call LockWorkStation, restart with /r /f /t 0, run logoff, or shut down with /s /f /t 0. The names are the problem. SleepComputer starts shutdown /h, which hibernates, and EmptyTemplate says nothing about what the warning is. Other services are moving to names such as RateAndReview, CapturingError and the Initializing/Capturing/Stoping capture states, and TimerAction and NotificationType are probably renamed in the same way in their shared definitions.

I'll rename the references to match: Alarm, Hibernate, LockDevice, Restart, SignOut and Shutdown for the actions, and SilentReminder and Alarm for the notifications. I won't keep the old members as aliases alongside the new ones. Two members with the same value would give duplicate case labels in the switch and keep the confusing names around. Every command string and the guard logic stay as they are. A test should check that each TimerAction still maps to the same command, and that the warning is skipped for Alarm and sent only once within the final minute. Any other code that still uses the old member names, including settings that store timer actions, needs a look.